The roulette game code (Game12) sends every server request, including bets, confirm, undo, clear, bet-again, double, history and payment queries, through a class whose name, `mn`, says nothing about what it does. The same class also opens and closes pages across the lobby and other games. Anyone reading or debugging these paths has to look it up each time to learn what it is. The class should have a name that says it manages pages, used consistently in this file and in every other caller. Behaviour must stay exactly the same: the same message codes and payloads.

Right now every outgoing request in this file goes through `mn.bbb(CommandId.CMD_GAME_MESSAGE, GameId, code, payload)`. Opening the History window sends code 13 with "{}". The Payment window sends 14. Asking for one history entry sends 15 with a serialized `historyUniqueId`. The bet actions send `RouletteProto.MsgCode` values: CODE_BET with the bet start and `CurTableBetDiamond`, then CODE_BET_CONFIRM, CODE_BET_UNDO, CODE_BET_CLEAR, CODE_BET_SAME and CODE_BET_2X. The call path works. The problem is that the owner's name, `mn`, is unclear. Elsewhere the same type handles `bax`/`bas` calls that show and close pages such as `sn`, `sj` and `su`, and it also carries the game-message send. So it is effectively the page manager, and it should be called that.

I'll rename the type to `PageManager` and update every call site by hand, in this file and across the project. I considered a `using` alias in each file, or a thin wrapper class that forwards to `mn`. An alias leaves the real name unclear, and every file would need its own alias. A wrapper adds a layer of indirection that exists only to hide a name. A straight rename keeps one type with one name. The member names `bbb`, `bax` and `bas` are still unclear, but renaming them is a separate step. Here I keep them unchanged so each call keeps its meaning.

In this file the edit is mechanical. The receiver changes, and the command id, `GameId`, the numeric and enum codes, and the payloads stay exactly as they are. The `switch` on `NnWindowType` keeps its structure. Rule still only toggles its panel and sends nothing. One thing I need to confirm: `PageManager` must resolve from inside `namespace Game12` to the same type, with no `Game12.PageManager` or other same-named type shadowing it. The calls go through the type name, so these members are probably static. If any other file uses `mn` as a variable or instance instead, those uses need their own check.

The rename has to reach every caller in the same change, or the build breaks. That includes the lobby handlers, the Texas poker root, and the Five Joker gamble page, whose doc comment mentions the prefab by the old name and should be updated too. A neighbouring unclear formatting helper is also getting a readable name in those same files. I'll keep that consistent, but I won't touch it in this file, which doesn't use it.

For verification, the main check is that the project compiles and a search finds no leftover `mn.` references. Behaviour should be pinned by confirming that each action still sends the same code and payload: Double sends CODE_BET_2X with "{}", the history request sends 15 with the id, and the bet sends CODE_BET with the start index and the current table bet.